Deleting a book or category is supposed to cancel any indexing still queued for it, so a worker never indexes something that is gone. Today the cleanup code in this control, and similar code in several tabs, reaches the pending-task list and its lock through the search engine class. That class is not the index task manager that owns the queue. The cleanup should work on the same queue and the same lock the indexing workers use. Otherwise a removal can race a worker or miss tasks. The filtering rules should not change.

In this control there are two places that clean up after an item with a given InnerBookID is removed. Both take `BookSearchEngine.AddOrRemoveTaskLock` and check that `BookSearchEngine.TaskList` is non-null and non-empty. They then walk the list from the end down to index 0 and remove entries that meet all of these conditions: the task is of type `IndexTask.TaskType.Index`, it has a non-null `BookToken` and a non-null `indexBook`, and its `ghjntytyertre` equals InnerBookID. The first comment says the list is shared with the indexing work and may only be changed while holding its lock.

The queue and its lock are owned by the index task manager, `mdsiowoeroriee`. One of the related comments says the code takes "the same lock the index task manager uses". Going through `BookSearchEngine` points at the wrong owner. The guarantee only holds if every writer and every worker locks one and the same object. So all these call sites should name `mdsiowoeroriee.AddOrRemoveTaskLock` and `mdsiowoeroriee.TaskList` directly. I still need to confirm whether `BookSearchEngine` keeps any forwarding members. If it does, they must not hand out a different lock instance.

The duplicated loop invites a shared helper on the manager, something like "remove index tasks matching a predicate". However, the call sites match on different ID fields: `ghjntytyertre` here and in one tab, `dsf3r3d` in the right-hand tabs, `ghfghfg545` elsewhere. A helper would mean passing a selector into every caller, which is a separate change. For now I only retarget the owner and keep each loop's logic exactly as it is. That keeps the change easy to check and leaves behaviour the same.

The edge cases stay as they are. A null or empty list is skipped. Walking backwards keeps indices valid after `RemoveAt`. Tasks whose `BookToken` or `indexBook` is null are left alone, and so are non-Index task types. The lock is held for the whole scan, so a worker cannot dequeue halfway through. The one new risk is a mix of references: some sites locking through the manager and others through the old path. If those turned out to be different objects, the locking would silently stop working.

Beyond this file, the same pattern lives in the other controls and in the left and right tab classes. I will search the whole solution for remaining `BookSearchEngine.TaskList` and `BookSearchEngine.AddOrRemoveTaskLock` uses, including the workers themselves. A test should queue several tasks on the manager: an Index task for the target ID, an Index task for another ID, a non-Index task for the target ID, and an entry with a null `BookToken`. After the delete path runs, only the first should be gone. A second test should run a worker dequeuing on the manager at the same time as the delete and assert that no exception is thrown and that no task for the deleted ID gets processed.